AppHolidays expects to find a race component on its own GameObject when it wakes. The App object does not guarantee one is there, so holiday logic may run without it. Callers also want a direct way to reach UI transitions from App instead of going through RootUI.

Right now App adds AppHolidays with AddComponent and calls Holidays.Init(Bus, CoroutineRunner). AppHolidays probably looks up AppRace on its own GameObject during Awake. Because AddComponent fires Awake immediately, AppRace has to be on the object before that call, not after it and not during Init. I use AddMissingComponent rather than AddComponent so that an AppRace placed on the prefab, or already attached, is not duplicated. A brief comment will explain why the order matters, so nobody moves the line later. I still need to confirm that AppHolidays actually grabs the race in Awake and not in Start, and whether anything else also adds AppRace.

Separately, I'm adding a read-only Transitions property that forwards to RootUI.Transitions, so callers can write App.Transitions. It reads through each time, so it depends on RootUI being set before it is accessed. A test should check two things: after App initializes, the object carries exactly one AppRace, and AppHolidays has a non-null race reference.